Several parts of the game work at the edges in ways the tests never check, and some of them are probably broken. A track queued with QueueTrack should start once the current one ends. In the monster forge, picking another monster should commit the edit: the dodge modifier is applied, and type boxes left at NONE give no resistance and no ranged attack. A stray non-picture file in the textures folder should not enter the texture map. A sprite whose texturename has no folder should still find its texture. I want this behaviour working and held in place by tests.

The audio test already plays the dungeon loop and then the town track. It checks that a UI click leaves the town track running, but nothing queues a track behind the one playing. I want QueueTrack(TrackListing.ACADEMY) to hold while town_01 plays and then take over. A real track runs too long to wait for in a test. So I reach the private static currentMusic field of dmAudio by reflection, cast it to dmCue, and stop its track AsAuthored, the same as a natural end. The last step then only has to wait until GetCurrentTrackName() returns "academy". First I need to check that ten frames after queueing, town_01 is still current. That proves the queue does not cut the playing track off.

For the forge, the test already sets the attack and death sounds on the dummy before saving. The open question is whether changing the selected monster in the list commits what the form holds. I type "0.5" into txtBoxDodge, select "scrobold", and expect the dummy's iDodgeValue to be 45. The weaknessesAndResists and rangedAttacks lists should be empty, because those type boxes stayed at NONE. The NONE case worries me most. A form that turns an untouched box into a real resistance or a ranged attack would quietly change every monster saved through it. After the save, the loader should read "45" back for the dummy's dodge key, so the value survives the round trip and is not just left in memory. Where the commit happens and how the modifier becomes 45 still needs a look in the forge code.

The texture test rebuilds the map and compares it to the shipped texture list. The gap is a file in the folder that is no picture. I write a notes.txt into Content/Textures and reload. Then I delete the file and check two things. The map must still equal the expected list, with nothing extra in it. A lookup of "textures/notes" must return the same Texture as "textures/missing_texture", so lookups go past the bad entry. A bad file must not stop the reload or leave a broken slot behind.

The second texture case is a sprite def that names its texture without the folder. I swap in a fresh entityDefs dictionary holding only "bare_hero_sprite" with texturename hero. I build sprites through BuildSpriteFromLoadedEntityDefs starting at slot 1000, far from the shipped sprites, then put the shipped defs back. GetSpriteByName("bare_hero_sprite").TextureName should be "textures/hero". Whether the renderer adds the folder when it builds the sprite or only when it looks up the texture is something I still need to check.

Cleanup matters, because the texture test touches files that other tests read. The finally block deletes notes.txt in case an assert fails before the inline delete. It also deletes texmap.dat under dmUtilities.GetBaseDirectory(), which the test writes through defCompiler. A leftover map would shape the next texture load in another test.

The other changes in this set fit the same pattern: behaviour pinned by tests next to the code they cover. Examples are an ordered table handing seed strings to its entry, saves that fail with an error instead of retrying forever, set-armour checks, a boss lair's stairs, chests that block when open, and the deadliest-monster tally starting out empty. Here the tests should pin exactly what is above: queued playback follows the current track, the forge commits on reselect and saves the value, non-pictures fall back to the missing texture, and bare texture names resolve.